Casts that do nothing are scattered through the race code: time formatting, gate counter setup, port selection, speed scaling and GUI drawing. They clutter already dense expressions and make readers wonder whether a conversion matters. The code should read without these casts and behave exactly as it does now. That means the same time strings, the same random counter and port ranges, and the same speeds and draw rectangles.

In this file the two time-formatting routines test `(int)lTime == 0 | (long)lTime <= -1`. The first routine also divides by `(long)60` after it assigns `lTime = (long)PubF.Round(lTime, 0)`. The gate setup wraps `PubF.Int(UnityEngine.Random.value * 300) + 1` in `(long)(...)` before assigning it to `lGateStartingFlag` and `lGateControlFlag`. lTime is probably already a long, so comparing it directly with -1 and dividing by a plain 60 keep the same integer arithmetic. PubF.Int probably returns an int, and the flags take it by implicit widening. I drop the casts rather than restructure anything. The `(int)lTime == 0` check and the non-short-circuit `|` stay as they are, so the logic cannot drift.

The one case to confirm is lTime's declared type. If it were a floating type, removing `(long)` from the `<= -1` test would not change what happens for values between -1 and 0. I need to check the declaration before I commit. The same cleanup covers the port picks, the RunF speed multipliers and the texture rects elsewhere. A test should pin down that zero and negative times give an empty string, that a known millisecond value gives the same minutes and seconds text as before, and that both gate counters still land in 1 to 300.